The payroll sort puts staff in no useful order, because the "staffpayroll" column it reads is never filled in, even though each row already carries its PayRollID. Staff should sort by their payroll ID so the list comes out in payroll order.

In this table, "staffpayroll" is a plain string element column with no expression. Nothing I can point to fills it from the row's PayRollID, so it probably stays null and the payroll sort has nothing to order by. The typed dataset already solves the same kind of problem for "Section": it is a computed column whose expression is "RoleID", because the role menus look for that name. I will do the same here and give the staffpayroll column the expression "PayRollID". Copying the value in code wherever rows are loaded would be the other route, but every load path would then have to remember it, and the copy could drift from the source.

Some edge cases need care. An expression column is read-only, so I still have to check whether any code or fill step writes staffpayroll directly, because that write would now throw. PayRollID has to exist in this table under exactly that name, and its type should convert cleanly to string. A test should load staff whose payroll IDs differ, sort by staffpayroll, and confirm that each row's value equals its PayRollID.